Two methods in this class use a local byte named `xaa` as the counter for a loop whose body runs at most once and is exited early with `break`. The name says nothing about its role and fits none of the naming used elsewhere in the file, where locals carry an `l_` prefix. The counter should get a descriptive local name. Behaviour must not change at all.

The text-changed handler and the listbox positioning method both declare `byte xaa = 0`. They run `for(xaa=1; xaa==1; xaa++)` so the body executes once at most and `break` can leave it early, and they set `xaa = 0` again after the loop. Every other local here uses the `l_` prefix (`l_text`, `l_anzahl_treffer`, `l_pos_x`), so `xaa` is the odd one out and gives a reader no hint that it is just a loop guard. I rename it to `l_loop1` in both methods. That covers the declaration, the loop header and the reset after the loop.

I leave the single-pass loop structure alone. Rewriting it with early returns or a helper might be cleaner, but it would touch the early-exit paths. In the text-changed handler that risks skipping the step after the loop that sets `pr_event_uc_textbox_text_changed_ausfuehren` back to true. A pure rename keeps every path the same. Both variables are locals, so nothing outside these methods refers to them. A test only needs to show the build still passes and that filtering and listbox placement behave as before.